The scoring and progress code in MainLogic has accumulated small problems that make it harder to read and easy to misuse. The public score method is misspelled ("Socre"), and the failure panel's percentage setter is called Process when it means progress. Several local names are misspelled or vague ("bons", "angle1", "process"). There are also leftover locals that are assigned and never used. I'd like the names spelled correctly and consistently, and the dead locals gone. Gameplay, scoring, the progress bar and the failure percentage must behave exactly as they do today.

MainLogic has two places that compute progress as the reached platform index plus one, divided by m_PlatNum. In the jump path the value goes into GameManager.ui.progress. In the fail path it is multiplied by 100, truncated to an int, and handed to the fail panel's Process setter, which writes it into a text field with a percent sign. Both places store the value in a local named process. Casting both operands to float is redundant: once the numerator is a float, the int m_PlatNum is promoted anyway. The result is unchanged, for example 3/5 = 0.6 in the case the comment describes. If m_PlatNum is zero, the behaviour is also what it is today. In the jump path I can assign the expression directly. In the fail path I'll keep a local named progress because it feeds a second expression.

Renaming the panel setter from Process to Progress has to happen in Panel_Fail as well. I'm deliberately leaving the serialized field m_process alone. It is a SerializeField, so renaming it would drop the inspector reference unless I add migration, and that risk isn't worth a cosmetic fix. I still need to search the project for any other users of the Process setter.

JumpSocre is public, so renaming it to JumpScore is a real API change. I need to find every caller, including any invoked by string, via SendMessage or UnityEvents wired in the inspector, and update them. Otherwise a call could silently stop firing. The method body ends with an unused local that fetches PlatChange.GetInstance(). The value is never used. However, GetInstance probably lazily creates the singleton, so before dropping the call I want to confirm that nothing relies on it being created from inside JumpScore.

In StartGame, the PlatData instance is stored in dat and never read. Here I'll keep the GetInstance call as a bare statement and only drop the variable. That keeps whatever initialization the call performs before Init runs, since Init sets m_PlatNum, m_StartPlatY and the level colours. I don't want to disturb that ordering.

The two boost-ring builders, one under case 8 and one under case 4, each declare bonsPosition and angle1. I'll rename them to bonusPosition and angle in both places. The two blocks sit in separate switch statements, so reusing the same names causes no scope clash. Within each switch I should still check that no other case section already declares a variable named angle, because switch sections share a scope in C#. The loop logic stays as it is: twelve SuperSpeed items, angle stepped by 30, each added to _plat.items.

A test should pin down three things. The progress value for a known m_CurrentArrive and m_PlatNum should be 0.6 for index 2 of 5. The fail panel should show the matching integer percentage text, "60%". Each boost ring should still spawn twelve items at angles 0 through 330. A compile check across the project covers the renamed public members, but any inspector bindings of JumpScore have to be verified by hand.